Scenarios made locally in the editor, which live in the local scenario folder, show up in the Library's local source. They cannot be played from there, though, even by a paid user. Local scenarios should play from the Library just like downloaded ones. They should also still be available to clone from the edit-scenario list into a new named copy. I want an end-to-end test that covers both paths so that authors can actually test and fork their own work.

When the scenario manager scans the local folder, it reads each directory's metadata and keeps the entry if the parsed scenario name is not null. It then marks the manifest item as local and canEdit, and the comment there says CheckVersion never compares local items against the server. Nothing sets canPlay, so a local item probably keeps whatever default the manifest gives it. The Library's play path probably checks that flag. That would explain why the load button does nothing useful for local scenarios, while the editor list, which depends on canEdit, works.

The fix is to set canPlay to true next to canEdit during the local scan and to update the comment to say local items are always playable and editable. I could derive playability from something like payment state in the Library UI instead. But local scenarios never pass through the server version check that presumably fills these flags for remote items. So the scan is the only place that decides them, and setting it there keeps all the local-item rules together.

The test registers a paid user, logs in, and writes a local scenario by copying the tutorial scenario.xml into a "Mine_en_au" folder with the name swapped to "Mine". It then opens the Library, selects source 2 and moderation 4, refreshes, and waits until "Mine" is the only item listed. It clicks load and waits until Globals.scenario is ready with the name "Mine". After that it reopens the main menu and the edit-scenario menu, clones the local item, types "My Copy" and saves. The test should confirm that "My Copy_en_au/scenario.xml" exists, which shows that the edit-list path still works after this change.